The code that sets U-values for a building's elements names every element kind through the Functions container, for example Functions.BuildingElementType.ExternalWalls. The element-type enumeration is now meant to be reached directly as BuildingElementType, as other partial classes of Building and Project already move to direct names. This file should follow suit so it keeps compiling and stays consistent. Which element kinds get which U-value category must not change.

Inside the loop over srcSet.BuildingElements, a Select Case on element.BEType calls CalcUValueBE(bes, n, element). External walls, curtain walling, windows, pedestrian doors, display windows, vehicle access doors and high-usage entrance doors get category 1. Roof, rooflights and roof windows get 2. Exposed and ground floors get 3. Internal walls and internal windows get 4. Internal floors get 5. Unassigned does nothing. Every case label reaches the enum as Functions.BuildingElementType. Related code is also switching to unqualified names, such as BRUKL_BUILDING_DATA without the HelperClasses prefix. So BuildingElementType is probably now reachable at namespace level, and the Functions path may no longer resolve.

The fix is to drop the Functions. prefix from each case label and leave the grouping and the category numbers as they are. I could instead keep the full path or add an alias import. But related code in Project is dropping qualifiers, so plain names fit better. I still need to check that no other BuildingElementType exists in scope, because that would make the plain name ambiguous or bind it to the wrong type. I also need to check that each member name still exists on the enum as it is now defined.

Other files that use Functions.BuildingElementType need the same treatment, so a project-wide search is worthwhile. A test should feed one element of each type through this method and check the category passed to CalcUValueBE. That test must also confirm that an Unassigned element is left unchanged.